The ICS 209 PDF that the CAPF 122 form produces fills the first wing's totals columns (aircraft count, sorties, hours, en route, total, persons, and the Z fields) with the wrong data. When a user enters, for example, an aircraft count of 2 in B3, the PDF's ACcount1 field does not show 2. The exported report should show the wing totals the user actually entered.

Right now the first block of totals in the export fills Z.0, Z.1, ACcount1, sorties1, Hours1, Enroute1, Total1, Persons1 and xx from rec("b1") through rec("b8"). The column headers just above come from myWings, for example myWings(2, 0) for ColHeader3. So the header data and the totals come from two different sources. The per-wing values are probably held in the myWings array, with column 0 as the label and columns 1 to 8 as the totals. Reading rec("bN") most likely gives a different cell from what the user typed for the first wing, and that is why the values come out wrong. I'm going to read myWings(0, 1) through myWings(0, 8) instead, and point xx at myWings(0, 1) to mirror Z.0. I'll leave the other wing columns and the b9xx formatting below alone.

I still need to confirm how myWings is filled and that row 0 is the first wing. I also want to check what an empty cell turns into when it goes into myFields. A test should open the form, set C2 to "North ridge" and B3 to "2", run the print menu item, and assert that ACcount1 in ICS209.pdf reads "2". The same test should keep checking that no dialogs appear and that the existing mission number and search area assertions still hold.